In LancementCourse, the local holding the serialized ready message is named data2. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name. Behaviour, including the logged "data to send: " output, must stay exactly the same.

Right now the method builds a one-element list, MyGeneratedrunready. It serializes the first element with JsonUtility.ToJson using pretty printing and keeps the result in data2, which is only used in the "data to send: " debug log. The list itself, not that string, is what goes to PostReady for "raceready". So data2 is a purely local, log-only variable, and "2" tells the reader nothing. I'll rename it jsonString, because it holds the JSON text of the message. This is a rename only. I won't change the ToJson call, the odd ToArray()[0] access, or what gets sent.

The same kind of cleanup is happening in LancementCourse_V2, where SetQuitRaceButtonActive's parameter goes from a to active. That is also public-surface safe, since callers pass arguments by position. There is no logic to test. The log text and the data passed to PostReady should stay identical, and compiling will confirm that no other reference to data2 remains in the method.